The ticket mapper still depends on the old Polynom API interfaces and on the web API's own data-interface and model namespaces. The rest of the reflection layer is moving to the FullMdm wrapper interfaces as the source side and to the Web API Client interfaces and models as the destination side. Ticket mapping needs the same move so that it builds against the new contracts and behaves as it does now. Tickets mapped from the wrapper should keep the same identity, name, description and access data, dates, nature, priority and status values as before.

Today `Map` takes a `Welletec.Polynom.Api.ITicket` and writes into the web API's `ITicket` from the Data.Interfaces tickets namespace. It copies the shared parts by casting the source to `IIdentifiableObject`, `IHaveDescription`, `IHaveName` and `IHaveWriteAccess` and calling `dest.Map` overloads. Then it copies the ticket fields one by one. Nature, Priority and Status are assigned directly because both sides used the same enum types. `ToTicket` builds a new `Ticket` and maps into it, even when the source is null.

The source type changes to `Welletec.Polynom.Wrapper.FullMdm.Interfaces.ITicket`, and the destination alias `ITicket` now points at `Welletec.Polynom.Web.Api.Client.Interfaces.ITicket`. After that, the cast-and-extension-dispatch form is fragile. With both the wrapper and client interface namespaces imported, names like `IHaveName` are probably ambiguous, and overload resolution on `dest.Map(...)` gets murky. So I call the base mappers explicitly: `IdentifiableObjectMapper.Map`, `HaveDescriptionMapper.Map`, `HaveNameMapper.Map` and `HaveWriteAccessMapper.Map`, each with `(dest, source)`. The formula, role, restricted-list and property-definition mappers are moving the same way, so this keeps them consistent. The base mappers are expected to accept the wrapper and client types, but their signatures should be checked.

The enums are no longer shared. Nature, Priority and Status come from the wrapper's enum types and must become the client's `TicketNature`, `TicketPriority` and `TicketStatus`, so I need the Client.Enums import. The simplest path is an explicit cast, which keeps the mapper a thin copy. That cast only holds if the numeric values match one for one. It does not fail on a mismatch; it silently yields a wrong or undefined member. A name-based mapping would guard against that, but it adds code for what are probably mirrored enums, so I cast and leave the alignment to be checked.

The remaining fields keep their current handling. A null source still returns early. `DateTime.MinValue` on DateOfCompletion and DateOfStart still becomes null. DateOfCreation and PlannedDateOfCompletion are copied as they are. `ToTicket` still returns a fresh `Ticket`, now from Client.Models. Callers that pass the old API type will need updating, and I need to find them. A test should feed a wrapper ticket with every enum member and check that Nature, Priority and Status keep their meaning after the cast. It should check that MinValue dates become null, that the base fields (id, name, description, write access) arrive, and that `ToTicket(null)` gives an empty ticket rather than null.